The Superhot test that checks the hit penalty does not use a real cardboard at all. It builds a thrown cup by hand, calls Initialize on it and sends OnTriggerEnter to it directly. So it never shows that a run started from the play button actually spawns a cardboard that throws a recipe ingredient at the player. Nor does it show that a real hit costs the player the configured time. The test should drive the real spawner and cardboard in a scene that looks like the kitchen. That way a break anywhere in the spawn, throw and hit chain makes it fail.

Today ARunStartedFromItsPlayButtonTakesThePenaltyWhenAThrownItemHitsThePlayer starts the LeaderboardsRoom, clicks the Superhot tile and checks the kitchen and recipe. Then it fakes the rest. It creates a "Thrown cup" with a Rigidbody, a DummyMovable and a SuperhotCardboardThrownMovable, calls thrown.Initialize(5f) and sends OnTriggerEnter with a capsule collider it added to the player. That only tests the thrown-movable component on its own. The penalty value is passed in by the test, not read from the cardboard data. Nothing shows that anything is spawned, that what gets thrown belongs to the recipe, or that it really moves.

I want the scene to hold what the kitchen holds, so I'm adding a CardboardRoom setup on top of LeaderboardsRoom. It builds a CardboardsData with a short start delay (0.5), a huge attack interval (100) so only one throw happens, and a 5-second penalty. The cardboard prefab sits under an inactive "Prefabs" holder, so the prefab itself stays dormant while its clones come alive. It has a BoxCollider, a "Throw from" SpawnPoint one unit up, and a CardboardBehaviour. It also gets a MeshRenderer whose material uses the Dissolve shader, because the behaviour probably dissolves its renderer. The spawner is built inactive and its private fields are filled through SpecialModeScene.Set: cardboardData, prefabToSpawn, and four edge transforms forming a square in front of the player. Then it is switched on, so its Awake/OnEnable sees a complete configuration. The player also gets a kinematic Rigidbody, so trigger messages can report the player's body. I still need to check that the thrown movable identifies the player through that body, and that Shader.Find("Dissolve") resolves in the test environment.

I considered keeping the hand-built item and only reading the penalty from data, but that still skips the spawner and the throw, which are the parts most likely to break. Driving the real objects costs some frames, but the test then covers the whole chain.

In the test, I step the engine loop until a SuperhotCardboardThrownMovable exists, capped at 600 frames. Then I pin down several things. The item's ProductPart ID must be in recipe.GetRecipeNeededProducts(true). Gravity must be off and the velocity nonzero, so it was actually thrown. Physics flight isn't simulated, so I teleport the item onto the player and step three frames for the trigger to fire. Because real frames pass, game time also advances a little on its own. So instead of an exact time + 5 I assert the difference lies between 5 and 5.5. After the hit, the thrown component must be gone and gravity back on, as before.

Edge cases: the FindObjectOfType lambda assigns thrown, so it must be non-null before I use it. The attack interval must stay long enough that a second throw doesn't start within the window and confuse the search. The 0.5 upper slack assumes three frames and the wait don't push game time past it, and I should verify how GameTime counts during those frames. If the teleport alone doesn't generate a trigger enter in this engine loop, I'll need to check how the physics messages are produced.

Nothing else in the file needs to change. The old manual DummyMovable and CapsuleCollider setup simply goes away.